The cached counts of the soldier and equipment stores (current and maximum) only get set when the Kacha lobby opens. Any screen reached another way works from stale or zero values. The counts should always match the player record the game last received.

Right now MKachaLobbyUI's open path fills GManData.mNowItemNum, mMaxItemNum, mNowEItemNum and mMaxEItemNum. It takes them from mPlayer.ItemAy and EItemAy (treating a null array as 0) and from MaxBoxNum and MaxEBoxNum. Nothing else refreshes them when mPlayer is replaced. So after login, after creating a player, or after a Player data message, the counts stay whatever they were until the lobby is opened again. The root cause is that the counts are tied to a UI event instead of to the data arriving.

I'll move that computation into a static method on GManData that reads mPlayer and keep the same null handling. The three places that assign mPlayer from JSON call it straight away: GMsgLogin case 1, GMsgCreatePlayer, and the ePlayerDataKind.Player case in GMsgCommon. The lobby then drops its own copy. The alternative is to recompute in every UI that reads the counts, which spreads the duplication and still leaves a gap wherever someone forgets. Other spots that change ItemAy or MaxBoxNum in place probably keep adjusting the counts themselves, and that is still worth a look. The SecretStore test's asserted MaxBoxNum and MaxEBoxNum values need updating alongside this. Tests should check that the counts match right after each kind of player record arrives, without the lobby being opened.